The "Remove Web Link" menu item on the song list does nothing. Whichever tab the song is selected from (titles, search or index), clicking it leaves the song's links in place. Users need to be able to delete a song's web link from the list. When a song has several links, they should choose which one goes, and only that one should be removed. The link display should then show what remains.

Right now the menu handler checks that curSong is set, switches on tcSongs.SelectedIndex, and tests whether lbTitles, lbSearch or lbIndex has a selected item. Each of those branches is empty, so nothing happens. I'll make all three branches call one shared routine rather than repeat the logic. With no links in curSong.SLinks, the routine just exits. With one link, it deletes that link with no prompt. With more than one, it collects the LinkName values and shows a PopupContainer at the mouse position, the same popup list used elsewhere. It uses the index of the picked item and stops if the dialog does not return OK. The delete goes through a VistaDB command on SongLinks keyed by LinkID. Keying on LinkID rather than name or SongID removes exactly one row. After the delete I reset curSong.SLinks to Nothing, which probably forces the links to reload, and call displaySongLinks to refresh the panel. A failure shows a message box rather than throwing.

The test should give a song two links, "Chart Link Test" and "Video Link Test". It then picks the video one in the popup by selecting it in the list and invoking OnClick. It should assert that exactly one PopupContainer dialog appeared and that no SongLinks row remains for the video link. It should also check that one link is left for the song and that flLinks shows one control.